Activity log entries written when a family file is loaded from the HUB into a Revit project are recorded with the wrong action type. They currently say InsertFile, but this step is really a download from the hub. The log should record such loads as downloads, using the same action naming as the other logging paths, so that usage history can be reported and filtered reliably.

In this HUB service, every path that loads a family from a downloaded file ends by looking up a FamilySymbol and calling kvLogService.Write with ActionTypeEnum.InsertFile. That covers the plain load, where the first symbol in the list is used, and the load with a requested familyType, where the matching symbol is used and the code falls back to the first symbol when no type is given. The nested path further down does the same. The file is then deleted. What happens here is a download from the hub, so InsertFile misstates the action. The log enum is also being reworked around past-tense names such as Downloaded and Generated. The Verso commands are to move NewInstance and Input to Generated, and the log service's default is to change from Download to Downloaded.

I am only changing the enum value at the four call sites. The lookup logic, the null and empty guards on list, and the name comparison against familyType all stay as they are. If no symbol's name matches familyType, nothing is logged, and that is unchanged. I should search the rest of the project for leftover uses of InsertFile, Download, Input and NewInstance, and also for any reader that parses ActionType from existing XML logs, because old entries may carry retired names. A test should confirm that loading a family writes a history entry whose ActionType is Downloaded.